The UI tests "press" buttons by sending a Unity message to the named object. That is not how a real tap reaches a screen's handler, so a test can pass when a tap in the game would do nothing or something different. Button presses in the rate popup, main menu, offline and options tests should reach handlers the way the host's tap does, so the tests reflect real player behaviour.

Right now each button test does GameObject.Find on a screen name and calls SendMessage with the handler name, as in "OnClickPlay" on "MainMenu" or the chosen answer on "RateMyGame". SendMessage reaches any method with that name on every MonoBehaviour of the object, whatever its access level. A real tap from the host probably only calls the public method by name on the object's own scripts. So a private helper that shares a handler's name, or a handler that was made non-public by mistake, still answers to the test but not to the player.

I'll add a shared Tap(name, method) to GameTest, next to Find and OpenPopup. It looks up the object, takes the MonoBehaviours on that object itself and not its children, and calls the public, parameterless method of that name on each script that has one. Scripts without the method are skipped, so a missing handler does nothing, and the test's later assertion on the popup or background state catches it. A handler that needs arguments or has overloads would throw instead of being called, which is acceptable for click handlers. Then I'll swap every SendMessage call in these test classes for Tap. The tests should still pin down the same results: the background moving to its target, the CheckConnection popup when offline, the options pages opening, and no popup left open after a rate choice.